ucSimpleTextEdit exposes PreferredHeight and PreferredWidth as ordinary public functions, not as members of the IUserProperty contract. Code that works through that interface therefore cannot size this control. Hosts should get its preferred size through IUserProperty, the same way as for other property controls.

Right now ucSimpleTextEdit has PreferredHeight, which gives 0 when moDesign.HideFromUser is True and otherwise some computed height. It also has PreferredWidth, which starts from lblWidth.Width and never goes below 130. Both are plain public functions. The IUserProperty interface probably declares PreferredHeight and PreferredWidth, and other controls such as ucLabel are being wired to it in the same way. Without explicit Implements clauses, VB.NET does not map these methods to the interface members. Depending on how the class declares IUserProperty, that either breaks the build or leaves callers through the interface without access to this sizing logic.

The smallest fix is to add Implements IUserProperty.PreferredHeight and IUserProperty.PreferredWidth to the existing functions and leave their bodies alone. I don't add wrapper methods, because that would duplicate the logic. I still need to check that the class declares Implements IUserProperty and that Init and DataChanged are mapped too. A test should cast the control to IUserProperty and check two things: the height is 0 when HideFromUser is True, and the width is never below 130.